The COM interop declarations in the TorraVia namespace cannot currently be compiled as C#, which blocks building the assembly that the new Navision example program and tests depend on. The unload-observer event is exposed only as plain add/remove methods, so callers cannot subscribe with += and -=. The event provider's Dispose also does something C# does not allow. The profile enumerator has no usable coclass-style type. This source should build cleanly, consumers should be able to subscribe to and unsubscribe from the unload notification as a normal .NET event, and existing COM behaviour should stay intact.

The file declares COM interop types by hand. IProcessUnloadObserver has a FireOnUnload method and the _IIProcessUnloadObserverEvents source interface with a DispId 1 OnUnload. It also has _IIProcessUnloadObserverEvents_EventProvider, which holds a connection point and a list of sink helpers. The provider exposes public methods named add_OnUnload and remove_OnUnload. Under Monitor.Enter, add_OnUnload creates a sink helper, calls Advise, stores the cookie and delegate, and keeps the helper. remove_OnUnload walks the list, matches with Delegate.Equals, calls RemoveAt and Unadvise. Dispose calls this.Finalize() and then GC.SuppressFinalize.

C# rejects parts of this. Methods named add_X/remove_X are not an event to the compiler, so nobody can write += against them. Calling Finalize directly is a compile error. The observer class and the source interface also lack the _Event interface that tlbimp-style interop normally pairs with a ComEventInterface attribute. Without it, COM clients of the class have no typed way to reach the provider.

I am turning the two methods into add and remove accessors of a real OnUnload event on the provider. I prefer this to just renaming them, because the accessors keep the same bodies, Monitor locking and Advise/Unadvise logic. Only the parameter h becomes the implicit value. I am adding _IIProcessUnloadObserverEvents_Event with a ComEventInterface attribute that points at the source interface and the provider. I am also giving IProcessUnloadObserver an extern OnUnload event so the runtime can route subscriptions through the provider. The delegate type _IIProcessUnloadObserverEvents_OnUnloadEventHandler stays as it is.

For Dispose I am dropping the Finalize call and keeping SuppressFinalize. It means any cleanup a finalizer on the provider does, such as unadvising remaining sinks, no longer runs on Dispose. That still needs a look. If the provider does cleanup in a finalizer, that work should move into a shared method that Dispose calls directly, instead of letting it vanish.

I am also adding OLProfileEnumerator as a hidden ComImport interface that derives from IOLProfileEnumerator, with its own GUID. This matches the usual pairing of a coclass name with its default interface. It is probably referenced by a CoClass attribute or by callers elsewhere, and I still need to check those sites resolve.

A few edge cases are worth keeping. Removing a handler that was never added should fall through the search loop harmlessly, as it does now. Adding the same delegate twice still creates two sinks, and one remove takes out only one. A null value on add still advises a helper with a null delegate, which the remove check already skips. I am not changing that here.

A test should first confirm that the project builds. Then it should check that code can subscribe and unsubscribe with += and -= on OnUnload, both through the provider and through the _Event interface, and that OLProfileEnumerator is assignable to IOLProfileEnumerator. A live check, where FireOnUnload reaches a subscribed handler and stops after removal, needs the registered COM server. So it probably belongs in a manual or integration run rather than alongside the NavisionUtils unit tests.